The Validate overrides on our validators name their string argument `data`. That name probably differs from the base validator's declaration, so code analysis complains and anyone calling with named arguments gets a different name depending on which class they hold. The range validator that checks min/max should use the same parameter name as the base and as the sibling validators. Validation behaviour and error messages must stay exactly as they are.

The range validator's Validate takes the incoming string as `data`. It turns a non-null string into an IComparable with GetValue. If that returns null for a non-null input, it throws ParameterNotConverted. It then compares against the converted min and max in the parameter's own type, throwing ParameterNotValidated with "less than" or "bigger than". The raw string goes into the message, or an empty string when it is null. None of that is wrong. The only issue is the parameter name. I'm fairly sure BaseValidator declares it as `value`, but I should confirm that before settling the name. A mismatched name in an override is what the naming rule flags, and it makes named-argument calls fragile.

I'm renaming the parameter itself rather than adding a suppression or a local alias. A suppression would leave the inconsistency, and an alias would just add noise. Every use inside the method has to follow the rename: the null check and the argument passed to GetValue, the not-converted check, and both message formatting calls. A missed one would fail to compile, so the compiler catches it. The list, regex and script validators need the same rename so all overrides agree. While I'm there, similar naming cleanups in the shield and executor code belong to the same pass.

This is a pure rename, so tests should pin down that nothing else moves. A value below min still throws with "less than", above max with "bigger than", and a non-convertible type still throws ParameterNotConverted. Null input must keep the current path. A call using the named argument `value` should compile against both the base type and the derived type.